The fitness measurement reports the wrong number for a measured frame. The first qubit of a frame should be read as its most significant bit, so qubits reading 1011 print "x = 11". Fitness scores depend on this decoding, so the current ordering misranks candidates.

The fitness operation measures a frame of qubits and prints "x = …". The value it prints probably comes from reading the frame with the first qubit as the lowest bit. So a register prepared with `Register(sim, 4, 0b1101)`, where qubits 0, 2 and 3 are One, would decode as 13, not 11. The intended convention is that the frame reads left to right, with qubit 0 as the highest bit. I'd rather fix the bit order where the measured frame is converted to an integer than reorder qubits before the call, because other callers should get the same convention. That conversion code still needs a look.

The test needs an asymmetric pattern so the two orders differ. 1101 reversed is 1011, which gives 13 against 11. It runs `fitnessMeasure` on a copy of the register and expects exactly the single line "x = 11". Next to it, the existing truth-table test gets a comment on `aux1`: in the circuit, the two CCNOTs from inputs 1 and 3 cancel, which leaves only x(3) && x(5).